The potential-return list in the part-number stock view is wrong when one delivery note picked the same part from several stock locations. A query built from a ParamsSqlList can group rows, but it cannot filter on the groups. I need a grouped query to filter on aggregate values, such as a summed quantity, so the list shows one correct line per delivery note.

Today both SelectInMultitable overloads that take a ParamsSqlList pass on Tables, Associations, Conditions and GroupBy, and return whatever the lower-level builder produces. That string probably ends with ';'. Nothing lets a caller add a condition that runs after grouping. A filter on a SUM therefore has to sit in WHERE, where it is not allowed, or be done in code. I will add a Having array of Condition to ParamsSqlList, next to GroupBy. In the two overloads I will trim the trailing ';' from the built statement and append a HAVING clause made with the existing CreateCondition, then the ';'. I do this at the ParamsSqlList level so the many positional overloads keep their signatures.

When Having is null, the helper returns only ";". Existing callers should get the same text as before, as long as the inner builder already ended in a single ';', and I will check that it does. I have not decided how an empty, non-null array should be handled, and I need to look at what CreateCondition returns for one. The test should pin this down: one delivery note, 6 picked from one location and 3 from another, at 2 a board on 3 boards. The view should then show that note's DN N° once, with a Pot. return Qty of 3. The stock view query also has to change so it groups and uses Having.